The game canvas script no longer builds against the current networked game manager. The game-modifier and game-mode enums there have renamed members, so the canvas still refers to values that no longer exist. The game-modifier intro screen, the squad panel's modifier indicator and the win screen's document-count line should behave exactly as before under the new names.

The canvas reads state from NetworkedGameManagerScript._instance in three places. On start, it shows the modifier screen when gamemod is not the "no modifier" value. The squad panel turns on GameModObj under the same condition. The win screen builds a longer match summary, with documents collected out of the total, when currentGameMode is the task/document mode or DocumentFetchPlus. The "no modifier" member of GameModificator is now Nothing instead of None. The old TaskMode reference probably corresponds to what is now DocumentFetch. That pairing with DocumentFetchPlus fits the comment about document modes, but I still need to check the enum to confirm TaskMode was renamed and not dropped. The comment's mention of "task" modes may now be stale. The manager's localGamePlayer also now has type PlayerScript, so callers that held it as a GameObject need updating. Other files may depend on it too.

I am only swapping the identifiers, not rewriting the conditions. The logic is right; only the names moved. A sentinel comparison against the "nothing" value is the clearest way to express "a modifier is active". A test should check that no modifier means no intro screen and GameModObj stays inactive, that any other modifier shows both, and that DocumentFetch and DocumentFetchPlus games get the document-count win text while other modes get the plain format.